The debug menu's object inspector does nothing. An object page opened for an object shows no members, invoke buttons do nothing, and reading the page's object gives null. What's wanted is a working inspector. Opening a page for an object should list every field and property marked `DebugMenuInspect`, public or private, with its name and current value. Those values should stay current while the page is shown. Methods marked `DebugMenuInvoke` should appear as buttons that call the method on that object. This is the main way to look at and poke live game state from the in-game menu.

Right now every piece of the inspector is an empty shell. `MemberValueCtrl` builds nothing and `CreateControl` returns null. `IsScalar` is always false, and `Update` ignores the instance. `MethodInvokerCtrl` drops the `MethodInfo` it is given, so `Invoke` has nothing to call. In `ObjectCtrl`, the `Value` setter, `DoRender`, `CreateControls`, `Add`, `UpdateValues` and `OnInvoke` are all empty. `ObjectPage` never builds a control for its object, and its `Object` getter returns null. So the fix is filling these in as one connected path, not a single bug.

For discovery I reflect over the object's type with Instance, Static, Public and NonPublic binding flags. Private members like a private `Name` property still count as long as they carry `DebugMenuInspectAttribute`. Each match becomes a `MemberValueInfo` wrapped in a `MemberValueCtrl`, using the attribute's display name when one is given and the member name when it isn't. Methods carrying `DebugMenuInvokeAttribute` become `MethodInvokerCtrl` buttons. Rather than giving each button its own closure, I hook them all to one `OnInvoke` handler, which casts the button back and invokes it on the current object. The invoker must therefore keep its `MethodInfo`.

How each member is displayed hinges on `IsScalar`. I treat value types and strings as scalars and show them through a `ScalarCtrl` label. Anything else gets a nested `ObjectCtrl`. The obvious approach, recursing straight into nested objects, loops forever on an object that refers to itself. So nested objects start hidden behind a "+" button that toggles them and switches its own label to "-". `Update` only reads the member value when the member is scalar or its nested control is visible. That way a collapsed branch costs nothing and never walks the cycle.

Values have to stay live, so `DoRender` runs `UpdateValues` before the base render. That pulls each member's current value from the object every frame. Rebuilding the child controls every frame would be wasteful, so the `Value` setter only clears with `RemoveAll` and rebuilds when the object actually changes, using a reference comparison. A null object simply produces no controls. `ObjectPage` builds an `ObjectCtrl` for its object and adds it to the page's list. Its `Object` property then just reads and writes that control's value. I still need to check that the `ObjectCtrl` constructor taking an object routes through the `Value` setter. The constructors also now pass explicit zero coordinates to their bases instead of calling the parameterless ones.

This relies on the surrounding pieces working too. The `ScalarCtrl` value setter has to store the value and set its label text, printing "null" for null. `Page` needs to add its list and sub-page buttons and push sub-pages onto the stack. `DebugMenu` has to keep a real page stack and render the top page, with Back and Close buttons. Those change alongside this.

A test should put an object with an inspected public int field, a private string property and an invoke method on a page added to the menu. It should then open the page and check that the labels show each member's name and value. Clicking the invoke button should change the field, and the label should show the new value on the next frame. Going back, removing the page and closing the menu should leave it hidden.